The list of random walking goals (the "way" objects under /WayPoint) is built lazily the first time a student wants a random goal. That work sits inside the per-student goal selection. It should be prepared once, along with the other scene lookups, when the scene sets up its state. Then students only read it.

Right now the scene setup in Main resets the seats and finds busStop, the toilets and so on. It sets Main.waypoint to null, because statics outlive the scene. The student code's default goal branch then checks for null and fills the array by scanning /WayPoint children whose names start with "way". That couples scene discovery to student behaviour. The null check also runs on every goal pick.

I'll move the scan into the same setup block that finds busStop and the toilets, so waypoint is rebuilt on every scene load. That keeps the reset-per-scene behaviour the null assignment gave. The student side drops its lazy block and just uses Main.waypoint. It still guards on Length > 0, so an empty /WayPoint stays harmless. A missing /WayPoint object would now throw at setup instead of at the first goal pick. I should check that this setup always runs before any student asks for a goal. A test should reload the scene and confirm the array holds only "way"-prefixed children from the new scene.